Several methods in the settings screen use one-letter or numbered names (a, a1, e, d1) for the local that holds a shared singleton: the popup manager, the preferences manager, the server dispatcher. When you read the logout flow, the power-save checkbox setup, the language caption code or the popup calls, you have to scroll back to see what a letter stands for. The locals should have names that say which manager or dispatcher they hold. This makes these paths easier to follow and review. Runtime behaviour must stay exactly the same.

Each of these spots uses the same pattern. It declares a local set to null, creates the singleton if its static slot (PopupManager.s_instance, PreferencesManager.m_instance, ServerDispatcher.m_instance) is still null, assigns the instance to the local, and makes one call through it: removeModal, showModal, show, getPowerSave, getLanguage or drain. The logic is fine. The problem is the local's name. A reader sees a.removeModal() or e.getLanguage() and has to look back six lines to learn that "a" is the popup manager and "e" is the preferences manager. In the logout path, d1.drain(onLogoutCompleted) sits right below serverDispatcher.dispatch(...), and the two names hide that both refer to the same singleton.

I plan to rename only, and change nothing else. I could fold the null check into an accessor, or call through the static field directly. But that changes how the instance is reached and how often it is read. It also widens a readability cleanup into something reviewers would have to reason about. Keeping the lazy-init block exactly as it is, with a descriptive local name, changes nothing about when the instance is constructed or which object is used.

The choice of names depends on collisions. In the logout method a local called serverDispatcher already exists and is used for the PlayerLogout dispatch just above. The second local can't reuse that name, so it becomes serverDispatcher1. For the preferences manager in the power-save setup and the language caption code I plan to use preferencesManager2. That suffix probably avoids a clash with other preferencesManager locals in those same methods, but I still need to check each method before I settle on it. For the popup manager, the plain name popupManager looks free in onClose, onCreateAccount, onLogout and the faction-click handler. I still need to confirm that for each method.

The main edge case is C# scoping. A local in a nested block may not share a name with a local in an enclosing scope of the same method (CS0136), and it may not clash with a later declaration in the enclosing block either. The faction-click case sits one level deeper, inside an inner block. So I have to check the whole body of that method, not just the inner block, for any other popupManager declaration. The same applies to the other methods. In onLogout, the lambdas and closures are created as separate classes and passed in as f and f1. So the rename does not affect captured variables, but I'll still scan for any other use of the old names later in each method. I shouldn't rename anything that isn't these singleton locals, such as b1, f1 or the _gthis fields, to keep the change narrow.

Nothing outside this file should need to change. These are method-local names, so no signature, field or caller depends on them. The comments next to the logout drain call and the language switch describe onLogoutCompleted, __return and the caption index, not the local's name, so they can stay as they are.

For verification, the key check is that the file compiles with no new shadowing errors. Beyond that, behaviour must match. The power-save checkbox should still reflect getPowerSave, and the language caption should still follow getLanguage. Closing settings should still remove the modal. Logout should still dispatch PlayerLogout before draining with onLogoutCompleted, and the create-account and faction-click popups should still show with the same arguments. Any existing tests for these flows should pass unchanged. A quick manual pass over logout and the settings toggles would confirm nothing moved.